When a range of elements is deleted from a vector, the synchronized slave vector loses the wrong elements. With start 3 and end 5 it drops the elements that sat at 3, 5 and 7 rather than 3, 4 and 5. This leaves the two vectors out of step. The slave should lose exactly the same contiguous range as the vector that changed.

For a Deletion category, the loop runs i from StartIndex to EndIndex and calls synchronizedSlaveVector.InternalRemoveAt(i) each time. Every removal shifts the later elements down by one, so each step after the first removes one slot further along than the step before did. The existing comment even describes the result, elements 3, 5 and 7 for a 3..5 range. That is a bug, and the comment treats it as if it were intended. A range longer than half the remaining tail can also run past the end of the vector.

The smallest fix keeps the loop, which still runs EndIndex − StartIndex + 1 times, and always removes at StartIndex. Removing from EndIndex down to StartIndex would also work. Always using the start index is simpler and keeps the loop unchanged. I'll rewrite the comment to describe the new behaviour. It's worth checking whether a bulk range-removal on the slave exists. If it does, it would probably announce the change again, and InternalRemoveAt deliberately avoids that. A test should delete 3..5 from a vector of at least 8 elements and check that the slave matches. It should also cover a single-element range and a range that ends at the last element.